Stage 8 of the generated test battle scenes has no alien eggs and no alien fire turret, so the code behind those objects is never run in a scene. The player robot also does not match what the damage and death code expects. Its body is kinematic, its pilot has no Animator, and its collider is too short for the aliens' spit to hit. Stage 8 should have two eggs and one fire turret placed away from the aliens' paths. The player robot should take spit hits and go through its death sequence without errors, so these behaviours can be tested.

The player robot is built as a root tagged PLAYER on the player layer, with an Animator, a Rigidbody set kinematic, and a capsule centred at height 1 with radius 0.6 and height 2. Its PlayerDmgCtrl gets the Pilot prefab as its pilot, and nothing is added to that prefab. The stage builder places props only on stages 2, 3, 4 and 12. Stage 8 falls through the switch with nothing on it, and no builder exists here for eggs or the fire turret.

Three things go wrong for the player. First, PlayerDmgCtrl.Dead is written to make the body kinematic at the moment of death, which implies the body is dynamic until then. Keeping it kinematic from the start probably means the death step changes nothing, and anything that depends on the body being dynamic before death never runs. Second, Dead triggers triDead on the pilot's Animator, and the bare Pilot prefab has none. Third, the aliens aim their spit at a point 1.5 above their hang point, and the spit flies straight with no gravity. A capsule whose top is at 2 can let that shot pass over it. So I will leave the Rigidbody at its default dynamic state, add an Animator to the pilot after loading it, and raise the capsule to centre 1.6 and height 3.2 so its top sits at 3.2. I prefer fitting the scene object to the spit's aim over changing how the alien aims, because the alien code is what these scenes exist to test. A dynamic body can now fall or be pushed around, so I still need to check how it behaves on the stage floor and whether it needs constraints. I will note that as something to look at, not assume it is fine.

For the egg, I will follow the usual pattern here: a root tagged ALIEN on the alien layer, a solid sphere of radius 0.5 centred at 0.5, an Animator, an AudioSource, and a child Body carrying a SkinnedMeshRenderer with a fresh material, because AlienDmg reads that renderer. AlienDmg goes on before AlienEgg. The egg gets maxHp 30, maxGlistium 6 and lbPoint 5, which are small values meant to exercise the code and are not tuned for balance.

The fire turret needs a yawRot bone plus four fire objects and four colliders wired into its fields. I will put a yaw child at height 1 and four nozzles under it, turned 90 degrees apart. Each nozzle gets a particle system and a child FireArea, set 2 ahead of the nozzle, tagged FireFlameArena on the IgnoreRaycast layer, with a trigger sphere of radius 1.5. That keeps the flame hit zones from blocking raycasts. The turret's switch is turned on, and it gets two waves, each with interval 2, turnSpeed 24 and turnCount 1. The first wave turns right with fires 1 and 3 lit. The second turns left with fires 2 and 4 lit. The nozzles stay off until a wave lights them, which the turret code is expected to handle.

In the stage builder, case 8 gets two eggs at (6,0,-6) and (-6,0,-6) and the turret at (0,0,-8). This follows the existing rule that props stand off the aliens' paths to the player's start. The summary comment on Props needs to list stage 8.

A test should build stage 8 and confirm the scene holds two ALIEN-tagged eggs, each with AlienDmg and a SkinnedMeshRenderer under Body, plus a turret with all eight fire and collider fields set and two waves. It should confirm the robot's Rigidbody is not kinematic before death and is kinematic after Dead. It should check that Dead finds an Animator on the pilot, and that a straight spit aimed 1.5 above the hang point hits the new capsule.